Fusing heroes takes the material heroes and the cost, but when the recipe lists no hero rewards the player gets nothing back. The fusion is supposed to produce its target hero. It should give that hero and report it as the fusion's reward.

Today CollectFusionRequest pays the recipe's cost through AddCurrency and then checks recipe.HeroRewards. When that list is null it returns null straight away. So a recipe that only names its result through HeroId takes the materials and the gold and gives nothing. The caller also has no reward to report. Only recipes with explicit HeroRewards give anything.

My fix is to keep the reward-list path as it is and, when the list is null, add the recipe's own hero with AddHeroById. I then return a HeroReward built from HeroId with Amount 1, so callers see the same kind of result either way. If AddHeroById returns null, probably because the id is unknown, I still return null. I would rather not report a hero that never arrived. The doc comment needs updating to match.

The existing fusion test should now also check three things: that fused.Reward.Id is the target hero, that the newest hero in the profile has that HeroID, and that its UniqueID is above the consumed materials' IDs. Its cleanup has to remove every hero from the first material's ID onward, so the new hero is removed too.